Several script-argument bugs give wrong dialogue and wrong numbers. A ')' inside quoted text cuts the arguments short. Escaped quotes and \n work only in the last argument of a command. Escaped quotes at the edge of a string disappear. Numbers such as 3.5 parse differently on machines with a comma-decimal locale. Script behaviour should not depend on where the text sits or on the machine's culture. Starting a story over a stale line position, or tapping past the end, should run cleanly without errors.

Today `_cmdRegex` captures the arguments non-greedily, so `say("hi, (you)")` ends at the first ')' and the quoted text is split wrongly. `SplitArgs` applies the `\"` and `\n` replacements only to the final segment, so earlier arguments keep raw escapes. Each argument then goes through `Trim('"')`, which removes every leading and trailing quote, including ones the author escaped on purpose. The int and float checks call `TryParse` with the current culture, so under de-DE "3.5" does not come out as 3.5. I'll make the regex greedy so the arguments run to the last ')' on the line. That is much cheaper than a real bracket-aware tokenizer. The cost is that any ')' later on the line now falls inside the arguments, and the doc comment has to say so.

Unescaping moves out of `SplitArgs` and into the per-argument conversion, so every argument gets it. It runs after stripping exactly one pair of outer quotes, which happens only when the argument is longer than one character and both starts and ends with '"'. Escaped edge quotes therefore survive. A lone '"' is left alone. Both numeric parses will use `CultureInfo.InvariantCulture`. Bool parsing is unaffected. The story test should set de-DE first and expect `say "hi, (you)"` followed by a quoted `"bye"`. It should also start from a stale `CurrentLine` of 99 and tap past the end. The end-of-story checks confirm that "end" stays the said line and that nothing logs an error or exception. The old check looked for an empty log message, which proved little.